The mini-program quick-pay tests check that a paying member's balance, points and bill are saved correctly, but nothing checks the referral reward. When a member who was recommended by someone else pays a quick-pay bill, the recommending member should earn the company's first-level referral share of the amount paid, as points. That rule matters to companies running referral programmes, and without a test it could silently break. I want the test suite to pin down this behaviour, with clean setup and teardown so that referral settings do not leak between tests.

Today the quick-pay test class covers the reduction activity, the refusal of a bill that claims the wrong activity amount, balance payment, points at the level's rate, and the saved order amounts. Its shared cleanup clears the member card, account, level, activity and order tables and the money and point logs for the test company. Nothing in the class touches referral configuration, so the part of `SaveMpQuickPay` that rewards a recommender goes untested. I want one focused test that shows the recommender is paid and by how much.

I'll set up the scenario as plainly as I can. I insert a `sys_referer_config` row with `CkLevel` 1, `Level1` 10, `Level2` 5 and `Recommendedway` 1. I create two members on one level, and the paying member's `ExtTree` names the referrer. I set the level's `PointPercent` to 0 so the payer earns no points of their own, which keeps points out of the picture except for the referral share. The payer holds 150 in balance and the referrer holds nothing. The bill is 100 total and 100 after discount, paid fully with payment code "002", the balance payment the existing tests already use.

The assertions follow from those numbers. The referrer's account should hold 10 points, which is 10 percent of the 100 paid. The payer's balance should drop to 50, which confirms the payment itself went through alongside the reward. I also assert `result.status == 1` and put the code and message in the failure text, so a refused bill is easy to diagnose. I deliberately set `Level2` different from `Level1`. If the code picked the wrong level the referrer would get 5 instead of 10, and the test would catch it. There is only one referrer in the chain, so second-level payout isn't exercised here. That could be a separate test.

Cleanup needs two additions. First, `sys_referer_config` has to join the tables `Clear` wipes. I also add `tbl_member_balance_changesrecord`, because the referral path probably writes there, and leftover rows would pollute later runs. That table name deserves a quick check against the reward code. Second, the referral configuration is probably cached by `SysRefererConfigService`. Without a reset, a config from one test could survive into another, or a stale "no config" result could hide the new row. So `Clear` calls `RemoveCache()` on that service, built from `ApiCall.Company(CompId, ShopId)`. Because `Clear` runs both before the test and in `finally`, the cache is reset at both ends.

I keep this as a new fact rather than folding referral setup into the existing tests. The existing tests rely on a nonzero point rate and an activity, and mixing the two kinds of points would make the expected totals harder to read. With a zero point rate and no activity, any points the referrer has can only come from the referral share.

No production code changes here. If the reward logic is missing or computes the share from the wrong base, such as the pre-discount total or the activity-reduced amount, this test should fail. Here total and discount money are both 100, so it won't tell those two bases apart. It does pin down the basic rate and the target account.